When a player's pick leads to a point deduction in a match, the chosen answer label shows the option text and the player's name. However, it only turns red when the `correctAnswer` flag is false. So a player can lose points while their pick stays uncoloured. In this path the chosen label should always be red, so the highlight matches the penalty the player actually gets.

In this part of `UI`, the code handles a player choosing an option (`optionId` 1 to 4, shown as Y, X, B and A). It writes the option text plus `playerController.playerName` into the matching label (`Answer1` to `Answer4`). It sets the colour to red only inside an `if (!correctAnswer)` check. Right after the four branches, the code goes on to deduct the player's points. That means reaching this block already signals a penalty, yet the colour still depends on a separate flag. That flag is probably out of step with this path: it may be stale from an earlier question or describe something else. So a penalised pick can be left in the default colour. The simplest fix that matches what the block does is to make the red colour unconditional in each branch. Trying to keep `correctAnswer` in sync would leave two sources of truth for the same outcome.

The label text format and the option-to-letter mapping stay exactly as they are. I should still look at where `correctAnswer` is set and whether anything else reads it, in case it has become unused for this purpose. I should also confirm that the correct-answer path colours labels somewhere else, probably in green. A test should pin down that every `optionId` from 1 to 4 that reaches this path yields a red label with the expected text, whatever the value of `correctAnswer`.